Saved window sizes fail silently. If the central settings store cannot be read, the window just opens at its default size. If it cannot be written, the size is quietly lost. Configuring the same form twice silently replaces the earlier setup, and applying a size to a form that is already disposed is skipped without notice. These paths hide real faults in the settings store and in how windows are wired up. They should surface as errors so such problems are found and fixed, not worked around out of sight.

Right now `Configure` calls `registrations.Remove(form)` before `Add`, so a second registration for the same form quietly replaces the first. `ApplySize` returns early when `form.IsDisposed`. The method that stores the size wraps `ScopedSettingsStore.Set` in a try/catch that swallows everything, so `registration.AppliedSize` is simply left stale when the write fails. `ReadStoredSize` catches any exception from `ScopedSettingsStore.Get` and returns `Size.Empty`. Each of these turns a real fault into "nothing happened", which makes store or wiring problems hard to diagnose.

I want these errors to propagate instead, so I am dropping the guards rather than adding logging inside the catch blocks. Logging would still leave the faulty state in place and is easy to miss. Once `Remove` is gone, a duplicate `Configure` makes `registrations.Add` throw, which exposes the double call. `Set` and `Get` failures now reach the caller. `AppliedSize` is only updated after a successful write, which stays true either way. The doc comment on `ReadStoredSize` has to lose the "store cannot be read" case.

Some things still need a look. The old catch comment says a failed save must not keep the window from closing, so I need to check which callers run the save during closing and how an exception there is handled. I also need to confirm that the deferred `shown` path cannot call `ApplySize` on a form that is already disposed, or decide where that belongs. Tests should pin down three things. A second `Configure` on the same form throws. A throwing `Get` propagates out of reading instead of yielding the profile size. A throwing `Set` propagates and leaves `AppliedSize` unchanged.